The command handler in the XcuitRunner entry point carries needless noise. Some type names are written out in full even though their namespaces are already in scope, and one local variable only copies a parameter under another name. The goal is to tidy this up so the handler reads cleanly while its behaviour stays exactly the same. This is part of a wider cleanup pass over the project.

The handler's parameters name `System.Collections.Generic.List<string>` for `configuration` and `environment`, and it resolves `Dalrilor.Devices.iOS.Managed.IManagedContext` from `host.Services` by its full name. Neither is needed if the usings already cover those namespaces. I still need to check that `using System.Collections.Generic;` and the `Dalrilor.Devices.iOS.Managed` using are present at the top of the file. Then there is `var forwardPort = forward;`. Nothing reassigns it, and its only use is setting `ForwardPort` on the options object near the end. I'll pass `forward` there directly and drop the alias. Before doing that I need to confirm nothing else writes to `forward` between the two points, so the value stays the same.

The same pass touches other files. There is a redundant empty-list initializer for `devices` in a stub, where a plain declaration works only if every path assigns it before use. There are also redundant float casts on framebuffer width and height in the scale-factor code. There the division stays floating-point because the left operand is still cast.

None of these edits should change behaviour. The most useful test is to build cleanly, then confirm that a run with a forward port still produces a `ForwardPort` equal to the value the user passed in.